Two problems in the scenario harness. When a pawn is told to go to a cell it cannot reach, the output should say "<name> cannot reach (x, 0, z)" instead of failing quietly. Also, debug toggles and settings changed in one scenario leak into later scenarios, so pawns in a fresh scenario may never move. Each new scenario should start clean.

The goto test checks that Ben walks to (15, 0, 10) and avoids the spike trap, but nothing covers an unreachable target. I need the goto command to look for a path first and, when none exists, write "Gwen cannot reach (10, 0, 10)" in the same style as "Ben walks to …". Spawning Gwen at 20,20 probably puts her in a sealed or cut-off area of the test map; I should check that map to confirm the cell really has no path. Otherwise the test proves nothing.

The debug test already toggles god mode on and off through clicks. Clicking "Time Off" and then changing a setting (its name, "????", is unclear) can leave global state set, such as paused time, after the scenario ends. The fix is to reset DebugSettings and related statics whenever a Scenario is built, not to ask tests to undo their own changes. The test should then start a second Scenario after those changes, send Gwen from 5,5 to 8,5, run 200 ticks, and assert she reaches (8, 0, 5).